The helper methods on Module1 that the track, jukebox and library code call go by short names that say nothing about their purpose: ctz, cvk, cvl, cwf, btt, btm, bub, bty. There is also bxh, a one-line wrapper around LogError that only adds a name to remember. Anyone reading a call site has to open Module1 to find out what the call does. The wanted outcome is that these helpers carry names stating their purpose, the pointless error wrapper goes away, and every caller still builds and behaves exactly as it does today.

Today Module1 holds a set of small internal helpers under names that carry no meaning. ctz returns true when the NativeTrackHandle pointer is null or its first int is zero. cvk forwards to DisposeNativeTrackHandle, and cvl forwards to ClearAz. cwf compiles the title format strings once, starting from a check on songTitleFormat. btt and bub call ClearFunctor on the jukebox enumerator and vote structs and return the pointer. btm builds a List of ITrack from the playback queue starting at a given entry, and bty queues a track's item at the end of the queue. bxh does nothing but call LogError with its message. The doc comments already explain each helper except bub well, but the names at the call sites do not, and that is the whole problem.

The fix is a pure rename that follows those doc comments. ctz becomes IsEmptyTrackHandle. cvk and cvl become ReleaseTrackHandle and ForgetTrackHandle, which makes the branch on IsManagedHostActive read as what it means: release through the player while it runs, otherwise only forget the item. cwf becomes CompileTitleFormats. btt, btm, bub and bty become InitializeJukeboxPlaylistTracksEnum, EnumerateJukeboxPlaylistTracks, InitializeJukeboxPlaylistVote and InvokeJukeboxPlaylistVote. These names pair the struct each helper works on with its role.

For bxh I delete the method rather than rename it. A wrapper that only forwards to LogError adds nothing, so the one caller, AddTrack's catch block, calls LogError directly. Its comment changes from "handed to a native helper as text" to "logged as text", because the old wording was misleading. I considered keeping thin wrappers under new names to match the others, but these other helpers at least hide pointer casts or a native call, and bxh hides nothing.

Bodies, signatures and the MarshalAs U1 return attribute on the handle check stay as they are. Only the identifiers change. IsEmptyTrackHandle keeps its null-or-zero behaviour, so the ArgumentNullException in the track constructor and the quiet skip in AddTrack behave the same. EnumerateJukeboxPlaylistTracks keeps its start parameter, and the jukebox playlist still passes 0.

Every call site has to move at the same time: the track class (constructor check, dispose branch, and the CompileTitleFormats call before ReadInfo), the jukebox playlist's track loading and vote paths, and AddTrack. Alongside this, the extern declarations chb, cgr, cgs, cou, cgx, cgy, cmv and cnc get descriptive names, and the pfc, NativeList, NativeFlag, NativeRange and NativeCounter wrappers that call them change too. Those externs are marked MethodImplOptions.Unmanaged, so I still need to check how they bind before renaming them. Everything here is internal, so nothing outside the assembly should be affected, though a quick search for any reflection by name is worth doing.

A test should show that behaviour is unchanged. The handle check should still report true for a null pointer and for a handle whose first int is 0, and false otherwise. Loading jukebox tracks should still return the queue in order from entry 0, with TrackCount matching the list. A failing AddTrack should still log the exception text and go on to the remaining tracks. Beyond that, the build succeeding is the main guard that no old name is left.